When a chart layout is imported from XML, the Y-axis label format may keep a custom format string left over from before, even though the exported chart had none and relied on a decimal count. Clearing a custom format by hand should likewise send number formatting back to the decimals setting. Users expect an imported layout to reproduce the source chart's labels exactly, so this behaviour needs to be guaranteed and covered by tests.

The risk is in how an empty value round-trips. The source chart only sets AxisY.LabelsFormat.Decimals to 2 and never touches CustomFormat. If export skips an empty CustomFormat, or import only assigns properties it finds, the target's earlier "0.0000" would survive and labels would show four decimals instead of two. I still need to check how export writes an empty CustomFormat and whether import resets it, since that decides whether the product code also needs work. Either way, the behaviour should be pinned at the user-visible level rather than tied to serializer internals.

The first test exports a chart with Decimals 2, imports it into a chart that already has CustomFormat "0.0000", and asserts that CustomFormat is "" and that FormatNumber(12.345) matches the source's output. Comparing with the source avoids hard-coding a culture-dependent string. The second test covers the same fallback without serialization: set Decimals 2, set CustomFormat "0.0", then clear it to "". It expects FormatNumber to equal 12.345 formatted with "f2" in format.Culture, so a cached or stale custom pattern cannot pass.